The record-status vocabulary is inconsistent. The same state goes by several names: New and Added for a fresh record, Modified for an edit, Deleted and Delete for a removal, and NoChange for an untouched record. Save routines test for one name while other code sets another, so it is hard to be sure a record is inserted or updated as intended. Each state should have exactly one name, used the same way in every view model.

In this class, the ViewsXamlId, FormsXamlId, FormType and ControlId setters write to _workStruc, raise the property change, and mark Dirty as RecordStatus.Modified. The constructor builds a fresh ViewContentStruc with Status set to RecordStatus.New. Elsewhere, CorpGroupings creates records as Added and its save switch handles Added, Modified and Delete. The ViewModel that clones conventions marks records New, and the segment code skips Deleted. With overlapping names it is unclear whether New and Added even share a value. If they do not, a record marked New could fall past an Added case and never be inserted.

Rather than add aliases or mapping code, I am settling on one name per state: Insert, Change, Delete and Clean. I will rename every use across the project in the same pass, because leaving the old names behind keeps the ambiguity alive. Here that means the four setters move to Change and the constructor moves to Insert. I still need to check the enum definition and any save switch in other files so that nothing still refers to a retired name. A test should confirm three things: a new ViewContentCl starts as Insert and is inserted on save, setting any of the four properties marks it Change, and loaded records compare as Clean.